When the server refuses an account check during login (any result other than success), the login screen stays as it was and the player is stuck with no way to retry. After a refused login, the login buttons should come back so the player can try again.

OnCheckAccount handles the account-check reply. When ret is 1, it either opens the nickname popup (userindex 0 or nickname "0") or starts the LoginGame coroutine. Any other ret falls through with nothing done. The doc comment says this outright: the screen is left as it was. By the time this reply arrives, the login button group has probably already been hidden and mPlayState moved off its idle value. So a refusal leaves the player with nothing to press. The fix is an else branch that resets mPlayState to NOTTHING and calls ActiveLoginBtn. That reuses the existing idle state and the existing way of re-showing the buttons, instead of building a new error path. I also need to update the comment so it describes the new behaviour.

A test should run a guest login against a server whose check-account request (4021) replies 0. It should assert three things: Login_Btn_grp becomes active again, exactly one 4021 request is sent, and no 4022 request follows. That confirms a refusal neither retries on its own nor goes on to the next login step.